Several small helpers in the shared extensions class behave a little wrong at the edges. An integer that is exactly one million prints as "1000K" and not "1.00M". If a text colour tune starts while another one is still running, the text fades back to the earlier tint instead of its real colour. The Bezier move coroutines can stop a frame short of the destination. The version that follows a moving transform with an offset also bends its arc around the wrong midpoint. Each of these should land on the exact expected value, so that UI numbers, tints and flying objects end where they should.

In ToSci the value is divided by 1e6f and the M branch is entered only when temp > 1. Exactly 1,000,000 gives temp == 1, so it drops into the K formatting and shows "1000K". Changing the check to >= 1 sends it to the M branch, where it should print "1.00M". The inner temp >= 100 split stays as it is, so 150,000,000 still prints "150M". I'll update the comment to match. ColorTune reads text.color as the colour to return to. If an earlier tween is still fading, that reading is a half-tinted colour, and the text ends up stuck there. Calling text.DOKill(true) before the read completes the running tween, so the colour it reads is the real resting one. Killing the tween without completing it would leave the same partial tint, so it has to be completed.

Both Bezier coroutines step currentTime by frame and exit the loop once it passes moveTime. The last sampled amount is usually a bit below 1, so the target stops just short. The fix is to place the target on endPoint after the loop, or on endTrans.position + offset in the tracking version, right before endAction runs. I prefer that to clamping amount inside the loop, because the loop condition stays as it is and the final position is guaranteed. In the tracking version the midpoint also uses endTrans.position without the offset while the endpoint includes it. With a large offset the control point is skewed, so the midpoint should use tempEndPoint too.

Tests should cover ToSci(1000000) returning "1.00M", two ColorTune calls in a row ending on the original colour, and each move coroutine leaving the target exactly on its end point when endAction fires. Projectiles that use these helpers may also need checking in the battle tests.